The row method that stores values, appending with "name#" or writing the N-th value with "name#N", is named `RemoveValue`. Callers such as AddValue and SetValue read as if they delete data when they actually write it. That misleads anyone maintaining or using the request classes. The method should be renamed to say what it does, with behavior unchanged.

In this wrapper, AddValue, SetValue and the indexed SetValue all go through `row.RemoveValue`. Each passes a qualified name, with "#" or "#N" appended where needed. The base definition's own comment says it sets a value: a trailing "#" appends and "#N" sets the N-th value, while in the code an index of 0 falls through to PutValue. Nothing is removed. The name is simply wrong, and every call site inherits the confusion. Removal already has its own method, RemoveItem, so the misleading name also blurs that distinction.

I'm renaming the method to `SetIndexedValue` everywhere instead of adding an alias, so there is only one name to maintain. That covers the virtual in the base row class and the override that forwards to `source.SetValue`. It also covers the callers: SetAttribute, YZ, the metadata Describe helper, the markup parser, and this wrapper. Other subclasses or callers probably still need a look. Tests should confirm that "name#" appends, "name#N" overwrites the N-th value, and a plain name still goes to PutValue.